The gesture handler on the main ink canvas is still named inkCanvas1_Gesture, a leftover that no longer matches the canvas it serves (TheInkCanvas). Readers looking for the canvas's event handlers can miss it. The handler's name should match the control, with no change in behaviour.

In the constructor, TheInkCanvas.Gesture is wired with an InkCanvasGestureEventHandler pointing at inkCanvas1_Gesture, and ScratchOut is enabled as the only gesture. The handler reads the gesture recognition results and acts on the first result when its confidence is Strong. Nothing is broken. The name just refers to a control called inkCanvas1 that doesn't match TheInkCanvas, which makes the file harder to navigate. I'll rename it theInkCanvas_Gesture, following the usual control_Event convention with the field name in camel case.

This is a pure rename, so the subscription in the constructor has to change along with the method declaration. The handler body stays as it is. The subscription is made in code here, so I'll search the project for any other reference to the old name, such as an XAML Gesture attribute or another subscription. A stale reference there would fail the build or leave the handler unwired. No new test is needed. A ScratchOut gesture on the canvas should still trigger the handler exactly as before.